The Windows Forms sample no longer builds against the current ImageGear library. The ImGearNativeDataTypes enum now uses different member names, such as RATIONAL_INT32 and VARIABLE_UINT, so references to the old names fail. Metadata display and editing code needs to compile and behave as before with the renamed enum values.

This file references ImGearNativeDataTypes members that no longer exist under those names. In one place it formats a leaf as a rational like "72/1" when its Data is an ImGearRationalInt and its NativeType is DataTypeRationalInt. In another, it builds an enum type from a name with Type.GetType in ImGearNativeDataTypes' namespace and assembly, and falls back to DataTypeUInt1 when the lookup returns null. The renamed enum uses RATIONAL_INT32 for the rational case. The conversion switch in another file maps the old uint1 to VARIABLE_UINT and parses it with Convert.ToByte, so VARIABLE_UINT is probably the right replacement for DataTypeUInt1 too.

I map each old name to its new one directly, with no cast on the underlying value, so a change in numeric values can't slip through unnoticed. The comment about the fallback has to name VARIABLE_UINT. The typeName reflection lookup may still depend on enum type names that changed elsewhere, which still needs a look. A test should check that a rational leaf still shows as "72/1" and that an unknown type name falls back to VARIABLE_UINT.